The experience gauges on the in-game player info, the home screen and the result screens, and the revival popup text on the result screen, call helpers that only return 0 or do nothing. Level progress bars and the popup should show real values, with one consistent set of experience helpers on InGameUIControl.

Right now the player-info refresh in InGameUIControl gets curExp from RecalculateCurLevelExp and nextExp from GetClassLevelExp. Both are placeholder members in another part of the partial class that return default, so the ratio passed to SetExpGaugeRatio is 0/0. Because that division is done in float, it gives NaN rather than an error. Showing the result view also calls RefreshRevivalPopup, which is an empty body. Other screens use still more names for the same numbers: GetNextExp and GetMaxExp on the home screen, and GetGaugeValue, GetRateFromJobExp, GetRequiredExp and GetMaxJobExpOf on the result screens.

I don't want to fill in each placeholder separately. I am moving every caller onto one family: GetPlayerLevelUpNextNeedExp for the exp inside the current level, GetPlayerLevelUpNeedExp for the level's span, and GetPlayerLevelUpPercent for the ratio. The result view also switches to ResetRevivalPopupText. I am deleting the dead stubs. I still need to confirm that the new methods have real bodies somewhere in the partial class. A span of 0 still gives Infinity or NaN. A test should check that the ratio equals the exp within the level divided by that level's span, and that the popup text is reset when the result view is shown.